Verifying a burned disc gives wrong answers for binary files. The file comparison reads both files as text with the default decoder, so two files whose bytes differ can look identical, for example when the differing bytes are not valid text. A changed byte must be reported as a mismatch. Separately, verifying an empty file can report a nonsensical progress value, and it should report completion instead.

The block verifier opens the source and destination with plain StreamReaders. These use the default encoding, so the char buffers compared by IsSameBuffer hold decoded text, not bytes. Invalid sequences probably decode to the same replacement character. A single byte such as 0x80 and one such as 0x81 then compare equal, and a byte-order mark at the start of a file can be detected and skipped. The fix that is least disruptive is to keep the char-buffer loop and read with Latin-1 (code page 28591) with BOM detection turned off. Every byte then maps to exactly one char, so comparing chars is comparing bytes. Switching to raw byte reads would be cleaner, but it would mean reworking the buffers and IsSameBuffer. IsSameFiles in the other verifier needs the same reader change.

The progress call divides iSourceChars by Size. For an empty file the result is NaN rather than a useful number, so I report 1 when Size is 0. A test should burn a one-byte binary file, change it to a different non-text byte on the drive, and expect it in the mismatch list next to the changed text file.